A source file still imports the supplemental-definitions namespace under DynamicallyDefineDataIdentifier, even though nothing in the file uses it any longer. This stale import adds clutter and may cause build warnings or break the build if that namespace changes. The file should carry only the imports it needs.

This file imports several Iso14229 application-layer namespaces, among them both DynamicallyDefineDataIdentifier and its SupplementalDefinitions child. The broader change probably moves, renames or drops the types in SupplementalDefinitions, or stops this file from using them. If the namespace is emptied or goes away, the stale import becomes a compile error, not just an unused-using warning. Because the parent DynamicallyDefineDataIdentifier import stays, any types the file still needs from there still resolve.

Before dropping the import, I still need to check that no remaining type name in the file resolves only through SupplementalDefinitions. If one does, it either has to be qualified or the import has to stay. There is no runtime behaviour to test here. The check is that the project builds cleanly with no unresolved type references, and that the existing tests covering dynamically defined data identifiers still pass.